Several built-in nodes are registered against view model class names that do not match the view model classes they should use. The affected nodes are Unflatten From JSON, Unflatten From XML, and the nine TDMS file operations: open, write, read, close, list contents, set properties, get properties, defragment and flush. Until every registration names the right view model, the design layer cannot be relied on to build or to give these nodes their proper editor presentation. Each source model should map to its correct view model, and the model types themselves should keep their current names.

The supported-model table pairs each source model type with a lambda that builds its view model. Most pairs share a stem, such as MatrixSize with MatrixSizeViewModel. Three groups break the pattern. UnflattenFromJson is mapped to UnflattenFromJsonViewModel, UnflattenFromXml to UnflattenFromXmlViewModel, and the nine Tdms* models to Tdms*ViewModel. The view model classes for these nodes probably spell the acronym in capitals, as in UnflattenFromJSONViewModel, UnflattenFromXMLViewModel and TDMSOpenViewModel. That would match the node names users see, like "Unflatten From JSON" or "TDMS Open". If so, the registrations point at types that do not exist under those names.

The cause is that the table assumes a view model name always repeats the model name, and for these nodes it does not. I will change the registrations and leave the classes alone. I could instead rename the view model classes to the model spelling, but they are probably referenced from other places, such as templates, resources or other factories. Renaming them would spread the change much further than fixing the table. Renaming the source model types, such as TdmsOpen, is out as well, because those names belong to the model layer and are used outside this file. The cleanest fix is a per-entry correction in the table.

One edge case is the serialization pair. FlattenToJson and FlattenToXml stay mapped to FlattenToJsonViewModel and FlattenToXmlViewModel. I am not touching them, but I still need to confirm that those view models really keep the mixed-case spelling. Otherwise the flatten entries would be left broken while only their unflatten partners are fixed. I also have to keep the TDMS entries one-to-one. Each of the nine models must point at its own operation's view model. If one were pasted onto a neighbouring line, it would compile and still give the node the wrong presentation.

The same mismatch exists in another registration table. There, the timestamp-to-integer conversions map by bit width to view models that use the older type names. TimestampToSigned64BitInteger goes to TimestampToQuadIntegerViewModel, TimestampToSigned32BitInteger to TimestampToLongIntegerViewModel, and their unsigned versions to the UnsignedLong and UnsignedQuad view models. I am updating that table in the same pass, and a search for any other registration that still assumes same-stem names is worth doing.

A compile check catches names that do not resolve, but not a mix-up between two view models that both exist. A test should create an instance of each affected model type, ask the factory for its view model, and check the exact type returned. It should cover UnflattenFromJson, UnflattenFromXml, every Tdms operation and each timestamp conversion width, including the signed versus unsigned pairs.